The conquest test only checks the first region: it pushes oblast 1 and expects "司州已被征服". If the screen ignored the pushed oblast and showed a default or first entry, the test would still pass. The test should prove the congratulation text names whichever region was actually conquered.

The test signs in with a scripted 308045 conquer push carrying oblastid 1 and conqueredCitys [100101]. It waits for ConquerData.Ins.curConquerMessageVo, opens the conquest screen through btn_conquer, and asserts lbl_congratulate reads "司州已被征服". Oblast 1 is probably the first region in the configuration. That makes the assertion weak: if ConquerMediator fell back to index 0, or never read oblastid at all, the text would still match and the test would not catch it.

I'll change the push to a region further into the table, oblastid 11, with a conquered city of 201010, and expect "益州已被征服". I'm editing the existing script rather than adding a second test, because one non-default region is enough to catch a fallback. I still need to check the config: oblast 11 must resolve to 益州, and 201010 should really belong to that oblast so the push stays consistent. The rest of the flow stays as it is: the "领取" label, clicking btn_getrewards, and waiting for the 307067 request.